Many view files in the client carry using directives for namespaces they no longer reference, such as Infragistics.Windows.Editors and assorted project namespaces. This clutter hides real dependencies and keeps stale references around. Each file's imports should list only what it actually uses, and everything should still build.

This view file in K_ESCOMPASS_CLIENT.View imports K_ESCOMPASS_CLIENT.Extension, K_ESCOMPASS_CLIENT.ViewModel, SYMETEC_COMMON_LIB.Debug, Infragistics.Windows.Editors and SYMETEC_CLIENT_CUSTOM.BASE. I think none of them are used here. I am removing those five and keeping the GrapeCity, Common, UserDataType and Utility imports that the code probably does depend on. The same cleanup is happening across sibling views, where Infragistics.Windows.Editors turns up again and again. Before I drop an import, I still need to check that no extension method, attribute or XAML code-behind type quietly resolves through it. Extension methods are the easy case to miss, because nothing names the namespace at the call site.

I considered a global alias or a shared usings file, but plain per-file removal is the smallest change and keeps each file's dependencies explicit. A few sibling files also switch the bare ExcelCreator namespace to JalvoRia.ExcelCreator, so I should make sure those still compile. The main check is a clean build of the whole client with no new unresolved-type errors. Behaviour should not change at all.